The cell painting code in this custom grid control creates a new brush for the centered cell text on every paint and never releases it. Repainting keeps leaking GDI handles, which can slowly degrade a long-running UI or exhaust handles. The brush should be released after each draw.

Inside the cell-painting handler, the text is measured with MeasureString and then drawn centered in e.CellBounds with DrawString. The brush comes from new SolidBrush(this.ForeColor), created inline in the argument list. Nothing keeps a reference to it, so Dispose is never called. Each paint of each cell leaves a native GDI+ brush alive until the finalizer runs. A grid repaints often, so this adds up. I'll wrap the brush in a using block around the DrawString call. That keeps the positioning math exactly as it is and releases the brush even if drawing throws.

A brush cached on the control would avoid the per-paint allocation. But ForeColor can change, so the cache would need invalidating and its own disposal. A local brush in a using block is simpler and needs no other changes. The surrounding try/finally stays as is. A test should confirm the text still lands at the same centered position, and that GDI handle counts stay flat over repeated repaints.